The 新建文件夹 test on a share's root registers the new folder itself, from the test, after it sees the directory on disk. That hides whether the server registers the folder, and whether the action gets its file-action log, as CreateFolder does. The test should rely on the server for both and check the folder's record, its place under the root and admin's rights.

Today NewFolderSitsUnderTheRootWithItsRights triggers addfolderItems_Click on the page. It then polls up to 100 times, 50 ms apart, until Directory.Exists(folder) is true. After that it calls new DriveCom().InsertUPloadDocuments(folder, user_id, 1) on the client side to get the folder's id. So the record the later asserts inspect is one the test made itself. The test says nothing about whether the server registers the folder. It also never checks that a 新建文件夹 entry lands in HG_log_FileAction. The server should make the folder, register it and log it in one piece, the way CreateFolder does.

I'll drop the client-side insert and wait on the server's work instead. Directory existence is the wrong signal, because the folder exists on disk before its record and log are written. I'll poll HG_log_FileAction for a row with FA_Action='新建文件夹' and FA_filepath equal to the folder. The log is probably written after registration, so that row should be the last thing to appear. Once it is there, I'll read folder_id from HG_dms_folder by folder_path. If the log never shows up, the loop still ends after its 100 tries. The scalar read then likely yields null, and Convert.ToInt32(null) gives 0, so the parent-id and rights asserts should fail rather than pass. Those asserts stay as they are: the root keeps folder_parentID 0, the new folder's parent is the root's id, and admin holds the root's rights on it. The comment above the test should say that the server registers the folder along with its log.